Building filter SQL for a formula column crashes when the formula has not been created yet, because the method expects earlier code to have set it up first. Using entity names in a filter also crashes when the filter text does not resolve to a known column. Both cases should produce a usable filter instead of a null-reference failure, so reports with such filters still run.

In the formula filter method, the parser comes from the backing field `formula` via `WrFormula.GetFormulaParser(functionStateDict)`, and the comment there admits that `Formula` or `CreateFormula` must have run beforehand. If a caller reaches this path first, the field is null and the call throws. The `Formula` property creates the formula on first use, so reading through it removes the ordering dependency. Moving the `CreateFormula` call into this method would duplicate what the property already does.

In the `useEntityNames` branch, `GetColumn(filterText, false)` can return null. The next line already guards `entityColumn` with a null check when it picks `ActualName` and falls back to `this.ColumnName`, but `GetEntity()` is called before that check. When the column is missing, I look up the entity from the entity-name part of the filter text using `Utilities.GetEntityName` and `Entities.GetEntity(..., false, true)`. That keeps the alias logic working with the column-name fallback. I still need to check whether that lookup can itself return null, because `entity` is used right away. A test should cover a filter whose column text is unknown but whose entity exists, and a formula filter built on a fresh instance.